The chart templates' static fallback fonts do not build cleanly: the unqualified `Themes` reference inside the `Renvaren.UICharts` namespace probably fails to resolve to the shared UI theme. The default axis and value-label fonts should come from the theme's control font at 7 points, regular and bold.

Right now `m_defaultAxisFont` and `m_defaultValueLabelFont` are static readonly fields. Both are built from `Themes.Fonts.Default.Control.Name` at 7 points, one Regular and one Bold. Inside `Renvaren.UICharts`, the simple name `Themes` probably binds to nothing, or to something closer in scope than the `Themes` that holds the control fonts. The charts code does use `Renvaren.UIElements` types such as `IThemeable`, so I expect the intended `Themes` lives in that namespace.

A using directive would not fix this if a nearer `Themes` exists. Names declared in the enclosing namespace win over imported ones. So I'll write the full name `Renvaren.UIElements.Themes` at both uses. That is unambiguous and keeps the change local. The font face, size and styles stay exactly as they are.

Other files in the charts library may have the same unqualified `Themes` reference, and I still need to check them. A test should pin down that the library compiles. It should also check that the two default fonts carry the theme control font's name at size 7, one Regular and one Bold.